The button and menu scripts are cluttered with explicit casts to Texture every time they assign to a GUITexture's texture. In the level-selection script this happens in the start-up state setup, in OnMouseDown and in OnMouseUp. The same pattern shows up in the pause, resume, retry, restart, main-menu, next-level, area-select, drive/reverse and touch/tilt control scripts. The casts make simple assignments harder to read and suggest a type mismatch that probably does not exist. The goal is plain, readable assignments with exactly the same behaviour: the same texture chosen for each stored level state and each mouse event.

This script reads a per-level value from PlayerPrefs, keyed by the selected area and the level number, with -1 as the default. It then picks one of several textures for its GUITexture. A value of 0 gets the normal texture, 1 through 3 get the star textures, and anything else gets the locked texture. OnMouseDown chooses between the glow and locked-glow textures depending on whether the value is at least 0. OnMouseUp restores the matching state texture before loading the level, or falls back to the locked normal texture. Every one of these assignments wraps the field in a (Texture) cast.

The casts add nothing as long as fields like levelTexture_Normal, levelTexture_Glow and lock_levelTexture_Normal are declared as Texture or a subclass such as Texture2D. In that case the assignment is an implicit upcast and compiles the same without the cast. I still need to check the field declarations. If any of them is typed as a more general Object, removing its cast would stop the script from compiling, and the right fix would be to tighten the field type rather than keep the cast. The same check applies to the array fields in the sibling scripts, such as RetryButtonTexture, PauseButtonTexture and selectAeraTexture, whose element types should also be Texture or narrower.

I am deliberately not touching anything else. The branching on PlayerPrefValue, the repeated GetComponent<GUITexture>() calls, the EnableRemoveAdButton call and the LoadLevel sequence all stay as they are. Caching the component or merging the duplicated state-to-texture chains would be reasonable cleanups. However, they would mix a behavioural refactor into what should be a purely cosmetic pass across many files, and that makes review harder. Keeping this to cast removal means every edited line should be obviously equivalent.

No runtime behaviour should change, so the main check is that the project compiles cleanly after the edit in every script touched. Beyond that, a quick manual pass through the level-select screen confirms the wiring is unchanged. Levels stored as 0 through 3 show their normal or star textures, an unset level shows the locked art, and pressing and releasing swaps in the glow texture and back. If automated coverage is wanted, a test could set the PlayerPrefs key for a level to each of 0, 1, 2, 3 and an unset value, run the setup, and assert which texture the GUITexture holds.